The Initialize-* model cmdlets, including Initialize-VcenterAuthorizationPrivilegeChecksIterationSpec, declare their verb through VerbsCommon, which has no Initialize member, so the project probably fails to build. They should build and keep their existing Initialize-* names so scripts calling them keep working.

Each of these cmdlet classes, such as InitializeVcenterAuthorizationPrivilegeChecksIterationSpec, sets its verb in the Cmdlet attribute with VerbsCommon.Initialize. As far as I know, PowerShell places the Initialize verb in the data group, exposed as VerbsData.Initialize, and VerbsCommon does not define it. So the attribute refers to a member that does not exist, and that should stop compilation. The fix is to point every such attribute at VerbsData.Initialize. The string value is still "Initialize", so cmdlet names, ConfirmImpact, OutputType and the existing Alias attributes all stay as they are.

I could write the plain literal "Initialize" instead. I am keeping the verb-class constants because they tie the verb to the approved list. The same mistake appears across many model cmdlets in this namespace, including EsxHosts*, ContentTypeOvf*, StdDynamicID and VchaPlacementSpec, so I am fixing all of them together. I will also search for any remaining VerbsCommon.Initialize uses. A test should import the module and confirm that Get-Command finds Initialize-VcenterAuthorizationPrivilegeChecksIterationSpec with the verb Initialize. It should also check that the aliases, such as Initialize-VapiStdDynamicID, still resolve.